In the client master settings screen, the check that a client row is selected, and the warning shown when none is, is written out twice: once in the delete button handler and once in the input check. Consolidate it so both paths behave identically, and future wording changes happen in one place. Behavior must not change.

Right now the delete handler logs the button press, then tests dgvClient.SelectedRows.Count == 0, warns "取引先を選択してください。" and returns before the confirmation dialog. chkInput(needRow) does the same test, guarded by needRow, with the same warning, and returns false before validating txtClientName. It is the same logic and message in two places, so they can drift apart. I'll pull it into one small private bool helper that returns true when at least one row is selected, and otherwise warns and returns false. Each caller then just bails out on false.

Keeping the warning inside the helper, rather than having callers warn, keeps each call to one line and the message text in one place. Order matters and stays the same. In delete, the selection check still runs before the Confrm prompt, so nothing is deleted without a row. In chkInput, needRow is evaluated first, so the helper, and its warning, run only when a row is required. A test should check that with no selection the delete path warns once and never calls DeleteMstClient. It should also check that chkInput(false) skips the selection warning entirely.